The Excel import fails on workbooks that keep their text as inline strings and have no shared-string table. Such files are written by some tools and hold only numbers or inline text. Opening one throws before any row is read, and inline-string cells would be skipped in any case. These workbooks should import like ordinary ones, with their inline text mapped onto the DTO properties.

Right now, opening a sheet reads `spreadsheetDocument.WorkbookPart.SharedStringTablePart.SharedStringTable` directly. A workbook with no shared-string part has a null `SharedStringTablePart`, so that access throws. I change it to a null-conditional access so such a workbook passes a null table on to `Read`. Shared-string cells still need the table. The lookup path that uses it probably should not be reached without a table, but I need to check that it behaves sensibly when the table is null. When the part exists, nothing changes.

In the cell mapping, only `cell.CellValue` is considered, so an inline-string cell with no value element looks empty and leaves the property untouched. I take the value from `CellValue.Text` when it is present and otherwise from `InlineString.InnerText`. Cells that have neither still skip the property. I use `InnerText` and not a single `Text` child because rich inline text can be split across runs. The tests need a variant of the sheet writer that stores text inline and leaves out the shared-string part. It should show that customers and contacts import the same way from it.